The organization workflow lists are sorted by address by default, which is not a useful ordering for users scanning organizations. These lists should default to ordering by main base, consistently across the external and internal views, the AJAX/JSON endpoints and the data-access layer.

This controller calls SpWfSelectTrxOrganizationForUserExternalDAL.GetAllData in both branches: one looks up lookupVal through GetListSidebarByUsername, the other through GetListSidebarInternalByUsername and also reads appCode from the session. Both pass "address" explicitly as propertyOrder with isDescending true. The GetAllData default and the GetOrganizationByWfStatus* action defaults elsewhere are moving to "main_base". These explicit arguments override any default, so the page would stay sorted by address unless I change them too. I considered dropping the arguments and relying on the default. I am keeping the explicit value instead, matching how the other call sites pass it.

The descending flag and empty search value stay as they are. "main_base" probably needs to be a column or property the stored procedure or view model accepts for ordering. I should confirm that, and whether null main_base values sort sensibly. A test should check that this listing, for both external and internal users, comes back ordered by main_base descending.